The MapInfo pair tests repeat themselves. One test writes an a.mif/a.mid pair and checks the marker read from it. A separate test builds the same "Alpha" pair again only to confirm that opening the .mid reads the .mif beside it. Please fold that check into the existing test, without losing any coverage.

The test that asserts "Alpha" with latitude 50 and longitude 10 probably already writes a.mif with the point at 10 50 and a.mid with "Alpha". That is the same fixture OpeningTheMidOfAPairReadsTheMifBesideIt rebuilds in its own TempFolder. The standalone test adds only one idea: passing the .mid path to GeographicDataSource.Open should still find the .mif. I want that behaviour kept under test, so I move its assertion into the earlier test, inside the same using block, after the existing checks. Then I delete the standalone test. Before doing that I still need to confirm that the earlier test's setup really matches the deleted test's files.

The moved assertion keeps its exact shape. It loads from folder.File("a.mid"), uses Assert.Single so the source holds exactly one item, uses Assert.IsType<LabeledMarker>, and checks that Text equals "Alpha". The single-item and type checks still matter, because the .mid route must not produce extra or wrongly typed shapes. I add a short comment so the reason for opening the same pair twice is clear. No production code changes.